The placeholders.txt data file can describe a prefab's placeholder fields, object paths, extra components on child objects, and plain field values. It has no way to say that a toggle inside a prefab should call a method on the prefab's script when its state changes. Today those hookups have to be wired by hand, or they are simply missing, so rebuilt prefabs come out with toggles that do nothing. I want to declare such a callback in the data file, pointing at the toggle's path under the prefab and naming the script method. Every toggle matched at that path should then invoke that method on change.

Today the loader puts a line into `paths` when the key contains a slash and either the value starts with "+" or the key contains a dot. When the prefab is built, each such entry is handled one of two ways. A "+" value means the key is a bare path: every matching transform, made if missing, gets the named component. Anything else is split at the last dot into a path and a field, and the value is converted into that field on every component that has it. A key like "Prefab/Panel/Toggle" with a value that names a method fits neither form, so it is never added to `paths`.

I'll give the value a new marker, ">". The loader then accepts a slash key whose value starts with ">", and the line reaches `paths` like the "+" ones. While applying, ">" has to count as a bare path just like "+", because method names have no dots in the key and nothing should be split off as a field. For each matched transform I take its UIToggle and create an EventDelegate.Callback bound to `go.GetComponent(script)`, the prefab's own script, using `Delegate.CreateDelegate` with the method name. I then add it to the toggle's onChange through EventDelegate.Add. Binding a real delegate, rather than setting the method name as a string on the delegate, fails loudly at load time if the method doesn't exist. I also extend the format comment so the new form is documented.

Edge cases: `At` is called with the make-missing flag true here too, so a wrong path creates an empty object, and `GetComponent<UIToggle>()` then returns null and the add throws. I accept that as a data error. I read `v[0]` directly, which assumes the value is never empty; splitting with RemoveEmptyEntries probably guarantees that. A test should load a prefab whose script has a parameterless method and check that flipping the toggle calls it. It should also cover a range path that matches several toggles, and confirm that "+" and field lines still behave as before.